The yield curve audit log records the wrong sequence number whenever a rate row is changed. The RYH_Sequence_id column receives the client's IP address, not a sequence. The sequence that is computed is also wrong: it appends the digit "1" to the stored maximum, so a maximum of 7 becomes "71" instead of 8. As a result, the old-image ("UO") and new-image ("UN") rows of an update cannot be paired, and the history cannot be put in order. Each logged change should carry one plus the current maximum, with the new image reusing the old image's number.

Right now the audit insert computes strSequence_id from the "Cnt" column of dtCnt by converting it to a string and concatenating 1.ToString(). A stored maximum of 7 therefore gives "71". For the "UN" branch, that value is converted to Int64 and reduced by one, which gives 70. Neither value reaches the table, though. In the INSERT ... SELECT, @strCurrentHostIPAddress appears twice: once aliased as RYH_audit_ip and once in the position of RYH_Sequence_id. So the log gets the IP address in both columns, and all the sequence logic is dead code.

I'm fixing both problems together. Fixing only the arithmetic would change nothing visible, because the value is never bound. Fixing only the binding would write "71"-style values. The arithmetic becomes Convert.ToInt64 on Cnt plus one, then ToString. For the SQL, I'll put a new @strSequence_id placeholder in the second slot and bind it as a sixth parameter, which means growing dbParam from 5 to 6. The other option, inlining the number into the SQL text, goes against how the surrounding code binds everything else, so I'm keeping it parameterised. I'm leaving the "UN" minus-one step alone, because it now does what it was meant to do: if the "UO" row is written as 8, the matching "UN" row also gets 8. The comments on that branch and on the computation need rewriting to match, since they currently describe the "71" behaviour.

Edge cases to keep in mind. The existing branch already starts the sequence at "1" when there are no log rows, or when the maximum is 0, and I'm not touching that. In that case the "UN" row still gets 0, as before. Convert.ToInt64 will throw if Cnt is DBNull, so I should confirm that path only runs when a row with a non-null maximum exists. The column probably stores text, so I'm binding the value as DbType.String, the same way as the other parameters.

A test should seed a RatesYieldCurve row and a log row with Cnt 7, then call the NDF rate update path (InsertRatesNDFRate_YieldCurve). It should assert that the old-image and new-image audit inserts carry sequence 8, and that RYH_Sequence_id no longer receives the IP address.